In the wizard, clicking the phase 5 button opens the combination panel even when the parameters fail validation. The warning appears, but the panel is rebuilt and shown anyway. Going back to phase 1 with invalid input moves the highlight and phase, yet callers are told it failed. The combination step should open only when the switch is accepted, and phase 1 should always be fully reachable.

Right now setPhase runs checkIsValid and returns that validity, not whether the phase actually changed. Phase 1 is exempt from validation so the user can always go back and fix the geometry. But with invalid input a move to 1 still returns false, even though the highlight and phase move to 1. ButtonPhase5_Click ignores the return value altogether. After the warning box it still calls RemoveAllUserControlFromGrid, SetDefault and Init. So an invalid state gets a combinations panel built from templates the user was just told to revise.

I want setPhase to return whether the switch happened, so I return isValid || p == 1. I'll update its comment to match. ButtonPhase5_Click then bails out when setPhase refuses. I'm making the return value carry the right meaning rather than having each click handler call checkIsValid again. That keeps the phase-1 exemption in one place. Callers of setPhase(1) probably skipped their rebuild on false before, so they will now rebuild the geometry panel, which is what the exemption intends. The other handlers still need a look to confirm they gate on the result in the same way. The Bridge2 wizard has the same contract and the same phase 5 handler, so it gets the matching fix. A test should check two things. With invalid input, phase 5 leaves the grid untouched. Phase 1 returns true and shows its panel.